The smoke test for the hosted P002 server only checks the App, Plot, ReportViewer, AuthenticationPanel and ConnectionSetup APIs. The TestConfiguration and CustomAPIConfiguration endpoints are not checked. If those controllers fail to register, throw, or return wrong defaults, nothing catches it. Both should be covered by real calls and by the swagger route check.

Today the test calls a handful of GET endpoints on P002Server and checks their shape: the nonce length, and that Plot returns something starting with "[" and ReportViewer something starting with "{". It then parses swagger/v0.1/swagger.json and asserts that "/api/<controller>/" appears among the path names for five controllers. The swagger check only proves a route is registered. It does not prove the action runs against the board state the server starts with. So I want both kinds of check for TestConfiguration and CustomAPIConfiguration.

For real calls I pick two cheap, read-only endpoints with values that should be fixed. GetAppModeList should return a JSON array of 5 entries. GetTxCoil should return an object whose Selected_PP_Value is "<5W". I read that property with a case-insensitive lookup, because the serializer's property casing may not match the C# name and that is not what I am testing. The risk is that these defaults depend on how the server is set up at startup. If that setup changes, these numbers need revisiting, and that is the point of pinning them. I also add both controller names to the swagger loop so a dropped registration fails clearly.